Frame capture is currently paced by a WinForms timer whose interval is read only once, when the capture loop starts. I want capture paced by its own worker, still running each capture on the UI thread, so that a changed CuptureInterval applies to the next frame without a restart. Starting the loop twice must not run two loops, and closing the window must stop capturing cleanly.

Right now cuptureloop_start stops captureTimer, copies S.current.CuptureInterval into its Interval and restarts it. captureTimer_Tick then calls video.DScap.Capture() on the UI thread whenever DScap is set. The interval is fixed at start, and the pacing depends on a timer owned by the designer. I plan to use a background thread instead. It calls Capture through Invoke, so the capture still runs on the UI thread as it does now. Between frames it sleeps for S.current.CuptureInterval, read again on each pass. I choose this over a timer on another thread because the capture code probably expects the UI thread. Note that the sleep comes after the capture finishes, so the period is the capture time plus the interval.

There are several edge cases. A second call to cuptureloop_start returns at once if the thread is still alive. The loop ends when the form is disposed or DScap becomes null, and a later start creates a new thread. If Invoke races with the form closing, it can throw ObjectDisposedException or InvalidOperationException; I catch both and end the loop. IsBackground is set so the thread cannot keep the process alive. Other changes follow: the timer field, its creation and its Tick wiring come out of the designer, and the Stop call comes out of main_FormClosing. I still need to check whether stop_threads should know about captureThread. Tests should check that a changed interval takes effect, that starting twice gives one thread, and that closing during capture raises no error.